The time stamp from RateRule.getTimeStamp sometimes carries the wrong UTC offset. On a machine set to UTC it can come out as "-00:00" rather than "+00:00". In other zones the hour part can occasionally be one less than the real offset. Downstream consumers parse this ISO-8601-style string, so a wrong sign or hour shifts the time it represents. I want the sign and hour of the offset to always match the machine's local time zone at the moment the stamp is built.

Today the offset comes from reading the clock twice, as DateTime.Now and then DateTime.UtcNow, and doing it again for each comparison and subtraction. Because the two reads happen at slightly different instants, the result is not stable. In a zero-offset zone, Now can compare as earlier than the later UtcNow read. That sends the code to the else branch, where Hours is 0, which is not below -9, so it emits "-0" plus "0", giving "-00". In a zone at +5, the difference can land at just under five hours, and TimeSpan.Hours truncates that to 4. Negative zones are not off in the same way.

The cure is to stop deriving the offset from clock arithmetic and ask for it directly. I will call TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) once, store it, and use that one value for the sign test and for both formatting branches. The value is exact, so Hours is the real hour part and it accounts for daylight saving at the current instant. I will treat zero as positive by testing the offset with >= against TimeSpan.Zero. That way UTC gives "+00". The rest of the date and time formatting stays as it is.

The existing test already checks the overall pattern and the absolute hour value. It should also pin down the sign character at index 19. That character must be '-' only when the local offset is below zero and '+' otherwise, which covers the UTC case directly.